Model groupings such as BasicTypes are becoming static container classes instead of namespaces, so this file no longer builds. It needs to keep importing those types, and DateTime, Boolean and TranslationBehavior must still mean the same types as before.

Right now the file imports ServiceStudio.Model.BasicTypes with an ordinary using directive. Once BasicTypes becomes a static class, as WebWidgets already has in a sibling file, that directive is an error, because a plain using only names a namespace. The fix is to switch to using static, which brings its nested types into scope the same way. The catch is that using static also brings in every nested member. If BasicTypes probably holds types named DateTime or Boolean, bare uses of those names here become ambiguous with the System types. TranslationBehavior may also now clash with a same-named type somewhere under ServiceStudio.Model.

Using aliases beat names brought in by imports. So I pin DateTime and Boolean to System, and TranslationBehavior to the global BridaNia.Model.Enumerations type, which matches the alias other files are gaining. I prefer this to qualifying every use in the body because it touches one place and leaves behaviour alone. I still need to check whether any bare reference here should mean a BasicTypes type instead. The main test is that the project compiles. Beyond that, metadata DateTime and Boolean values and translation-behaviour updates should serialize and behave unchanged.